The serialization namespace that holds BinaryReaderFromJava, the big-endian reader every binary loader in the project uses, is being renamed from GalmeNoSerializing to ViSuSerializing. Until every consumer is updated, code that still names the old namespace will not compile. The spatial-indexing point group format and the item, primitive, tag and timed-object readers need to refer to the reader under its new namespace. Parsing behaviour must stay exactly as it is. This matters because a half-finished rename leaves the build broken and blocks loading point clouds and 3D models.

RvSpatialIndexingPointGroupFormat declares the abstract ReadFileHeader and ReadData methods and a set of static helpers: readSize, readStringType, readIntType, readFloatType and ReadType. All of them take a GalmeNoSerializing.BinaryReaderFromJava and use its fully qualified name instead of relying on a using directive. The reader wraps a Java-style stream, so ReadInt32 returns a big-endian value. ReadType turns a short into a BlockType through find.

The reader type is moving into the ViSuSerializing namespace. Once it moves, every fully qualified GalmeNoSerializing reference becomes a compile error. I don't want a type alias or a shim namespace to keep the old name alive. Two names for the same type would let new code go on using the stale one, and a simple rename is cheap and clear. In this file I keep the fully qualified form and only swap the namespace prefix. I'm not adding a using directive here, because that would be a separate style change on top of the rename.

The rename has to reach every consumer in the same step, or the build stays broken. That includes the abstract signatures here and every override of them. The consumers include the readRecord implementations and CompileReader in RvSpatialIndexingPointFormats, and the readBinarySpecificData overrides on the item classes: RvTextAreaItem, RvTrackTemplateItem, RvRectangularTorusItem, RvSnapshotItem and RvPyramidItem. It also covers RvTagElement.readBinary, the RvPrimIndexedMesh create and skip methods, and ObjectTimed.readBinaryVR. Files that import the namespace with a using directive need that line switched too. An override whose parameter type doesn't match its base signature fails to compile, so the compiler will point out any site I miss. Some callers may sit in other assemblies, and those still need a look.

The method bodies don't change. readSize still returns -1 on an IOException. readFloatType still returns -1 on an error, which cannot be told apart from a real stored -1. That ambiguity exists today and this rename doesn't touch it. Unknown block ids still become UNDEFINED and are logged instead of throwing. Method names such as readSize and ReadType keep their current casing, even though it is inconsistent.

The compiler is the main check. Beyond that, a regression test should load a known point-group file and a known model file through these paths. It should confirm that the header, block types and record values come out the same as before the rename, including the big-endian int from readSize. It should also confirm that the skip paths still leave the stream aligned on the next record.